The tutorial guide no longer builds against the current shared gameplay types. It imports a Gladiatus namespace that no longer exists, and it checks gladiator states and arena types by names that have moved or been renamed. Several lesson stages also call ShowNotice with only a target, to clear the pointer, and that call does not compile today. The guide must build again and keep working: the boss, PvE and PvP lessons should still find the idle gladiators they need, and clearing a notice should be a one-argument call.

The guide manager imports Beltefen.Gladiatus as if it were a namespace. It compares slave state against State.READY in the helpers that decide whether the PvE and PvP lessons can run. It names ArenaType and EventNotify without qualification. Gladiatus is now a type inside Beltefen, with the gladiator State enum nested in it, so the namespace import fails. The stage files are being cleaned up the same way: they drop their Gladiatus, Item, Player and Game.UI imports and switch from GE_OK to GE_PRUCEDURE_ENTER.

For State I want the nested members reachable without writing Beltefen.Gladiatus.State everywhere, so I'll turn the import into a using static of Beltefen.Gladiatus. That import also pulls other nested members into scope, and a bare ArenaType is probably ambiguous once it does. So I'll write Beltefen.ArenaType at each use: the boss trigger in OnGuideEvent, and the team unlock lookups in has_pve_pos and has_pvp_pos. The subscription in Init and Destroy gets the same treatment. I'll write Game.EventNotify, since the delegate probably lives on the Game class that other files now reach through using static Game.Game. Because delegate equality is based on target and method, removing a freshly built Game.EventNotify still undoes the subscription.

The state rename matters more than the imports. READY no longer names the idle, selectable state; REST does. The slave-market stage, which used to filter on NORMAL, now filters on REST too. So in the three slave loops I'll swap READY for REST and leave the bounds alone (i <= 10 in the two gathering loops, i <= 8 in the availability check). The PvP gathering loop still lets BATTLE through, because a gladiator already fighting PvP is acceptable there. That condition has to remain REST or BATTLE and must not collapse into REST only. A gladiator in any other state is skipped, exactly as before.

Other stages now call Game.guide.ShowNotice(GuideObjectIndex.GOI_INVALID) with no text, to hide the pointer. I could add an overload, but giving notice a default of null is simpler and matches the other optional parameters that already follow it. I'll give OnGuideEvent's param a default of null as well, so events with no payload, such as a panel close-all, can be raised without passing an explicit null. Both defaults are null, so callers that already pass values behave the same.

Elsewhere, stage files reference GuideObjectIndex members that were renamed, such as GOI_HOME_ARENA_PVE_LEVEL and GOI_HOME_GLADIATOR_LIST. Those are handled in their own files. I still need to check that the index arithmetic there lands on consecutive entries in the enum. The ProcedureHome file is also moving to fully qualified Game.player, Game.network and Game.guide. I should confirm that nothing in this file leans on members it used to get from the dropped imports.

To test it, the project has to compile with the new imports. Beyond that, a gladiator in REST should count as available to has_pve_pos' sibling check and to the selection loops, while one in BATTLE should count only for the PvP selection. The boss lesson should still start on GE_PANEL_CLOSE_ALL at home after a boss battle, or when no procedure change is in progress, and also on GE_PRUCEDURE_ENTER with "home". ShowNotice with only GOI_INVALID should clear the notice without error. Init followed by Destroy should leave no OnUpdate handler on onPreUpdate.